The network message structs nested inside the message handlers, such as the client-to-server and server-to-client ping messages, cannot be reached from outside their handlers. Serialization code generated for them, or tests, probably need that access. Every message type should be reachable from outside its handler.

Each handler, like MessageHandler_Ping, declares its messages as nested structs that implement NetworkMessage. They are private, and a few in MessageHandler_ItemUpdate have no modifier at all, which for a nested type also means private. Code outside the handler, probably including generated reader and writer code for NetworkMessage types and any tests, cannot name them. I'll make all these message structs public. Their enclosing handler classes are already public, so the types become reachable everywhere. Making only some of them public would leave the same problem for the rest, so I'll change every handler the same way.

The payload types used inside the messages, such as VNetChatMessage, VNetItemMetadata and VNetCrossPinData, must also be accessible. Their visibility still needs a look. A test should send each message type through serialization from outside its handler and check that the fields survive the round trip.